After Clear() runs on this business object, views bound to the arrival, finish and scheduled dates and to the receiver keep showing the old values. Only Sex and Sign refresh today. Clearing the form should reset every bound field on screen, so users never see stale data.

Right now Clear() writes null straight into _ArrivalDate, _FinishDate and _ScheduledDate, and string.Empty into _Receiver. Writing to a backing field skips the setter, so no change notification goes out. Only Sex and Sign are set through their properties. The result is that bound controls keep showing the old dates and receiver. The existing comment even admits this.

I'll assign the three dates through their properties, so whatever notification their setters raise is used. That assumes those setters do raise PropertyChanged, which I still need to confirm. For Receiver I'll keep writing the field and then call RaisePropertyChanged("Receiver") explicitly. Its setter probably has side effects or validation I don't want to trigger during a reset, but that needs a quick look. _Reserve stays a direct write with no notification, and I'll update the comment to say so. A test should call Clear() on a populated instance and assert that PropertyChanged fires for ArrivalDate, FinishDate, ScheduledDate and Receiver. Because a setter might skip notifying when the value is unchanged, the test should start from non-default values.